The tests start a move by running the assigned list's StartMoveCommand directly on a move they pull from the view model. That skips the row's Start button, so a hidden or mis-bound button still passes. Tests should tap Start in the move's row, the way a user does.

Today this test gets the AssignedMovesViewModel, finds the move in AssignedMoves by ExternalMoveId, and asserts ShowStartButtonInAssigned. It then runs StartMoveCommand with that move. Nothing checks that the list really renders the row, that the row's btnStartMove button is bound to that command with the right parameter, or that the button is visible. The flag assert only stands in for visibility. The same shortcut probably appears in the other flow tests, so I want one session helper that they all use.

The helper, TapInRow, finds the ListView on the top page and walks its templated cells, grouped or not, the way the list builds them. It picks the cell whose BindingContext matches the move, then taps the descendant that has the given AutomationId. Tapping should throw when the element is hidden, which makes the ShowStartButtonInAssigned assert redundant. It should also throw when no row shows the item. After the tap the test still waits for MoveDetails and for the started status, which pins down that the real button starts the right move.